A firmware update sent through StbDataController (issue 8) breaks when it reads the update files it has downloaded. The paths it builds for the signing-root certificate, communication profile and update-obelisk JSON files can point at files that do not exist. The update should read those three files, replace the box's old update profile, and store the certificate and communication profile on the box.

Right now each of the three blocks calls filesDirectory.GetFiles with a pattern such as "mtg-sign-r*.json". It then builds the path as mainPath plus the updatefiles folder plus fileSignFile[0], and the same for fileCommFile[0] and fileObeliskFile[0]. That joins a FileInfo to a string, so the result depends on FileInfo.ToString(). The comment assumes this gives just the file name. Depending on the runtime, though, ToString() on a FileInfo from GetFiles can give the full path. The folder prefix then sits in front of an absolute path, and the StreamReader opens a file that is not there. I will use .Name in all three places so the part taken from the FileInfo is always just the file name, and I will reword the comment so it no longer makes that claim.

Using FullName directly would also be an option. But .Name keeps the mainPath-based layout that the rest of this method probably relies on, and it keeps the change small. If a pattern matches nothing, indexing [0] still fails, and this fix does not handle that. The new UpdateTests serves the files through nginx. A test should check the exact order of messages from UpdateDevices, check that "old-update" is replaced by "update-obelisk-1", and check that the stored certData equals "MIIB".